On 計画書(2), when a 課題 row has no heading, the printed output goes wrong under Mono. The heading's empty line is laid out about three lines tall, so the 課題 text falls below its row's frame. On paper its last line is lost as well. A row whose heading is filled in prints fine. Every text cell of a 計画書(2) row should print inside its own frame, whether or not the heading is empty, so that the 課題 is readable on the preview and on paper. A regression test should cover this.

The preview code in c印刷プレビュー already has a workaround for one Mono layout problem: Mono lays out a line that holds only white space far too tall on the scaled page. It joins Text1, Text2 and Text3 with vbCrLf and skips the empty ones. Any part that is all white space gets a zero-width space appended. This fixed the weekly plan's padding line. The check looks at each part as a whole, though. On 計画書(2) a 課題 with no heading probably arrives as one Text1 made of an empty heading line, then a line break, then the 課題. That part is not blank overall, so it gets no zero-width space. Its empty first line is what Mono stretches, and that pushes the 課題 down out of its frame.

I will apply the same rule one level lower. Before the white-space test I will split each part into lines, turning vbCrLf into vbLf first so CRLF and bare LF both split cleanly. Every blank line then gets the zero-width space, whether it is a whole part or a line inside one. I prefer this to changing how 計画書(2) builds its text. The fault sits in the renderer, and any other form that puts an empty line inside a cell would hit it too. Non-blank lines pass through unchanged. Rejoining with vbCrLf keeps the line count the same. Empty parts are still dropped before the split. The later check for empty text, prefix and suffix still sees a non-empty string whenever content exists.

The test saves a plan whose first row has a two-line 課題 and no heading, and whose second row has the heading 移動. It then prints, and checks that "一人で" reaches the printed text. In the preview, for every non-blank text cell sharing a top with those two rows, it requires more than 20 dark pixels inside the frame (inset by 3). It also requires none on the two pixel rows just above the bottom line, which would mean text spilling out of the frame.